Several gadget methods that render Razor views first store the rendered HTML in a local variable and then only return it. This adds noise and invites inconsistent indentation. Each such method should return the rendering result directly, with no change in output.

In the task board gadget, the summary method builds a CardSummary and its view data, then stores the result of RazorUtility.GetRazorViewAsString for "~/Views/TaskBoard/summary.cshtml" in a local `html` and returns it. That line also ends in trailing whitespace. The card method does the same with "~/Views/TaskBoard/card.cshtml", and its `return` is indented with tabs while the call above it uses spaces. The temporary does nothing, so returning the call directly is the simplest fix. It keeps the declared return types and the view paths exactly as they are.

The epic board gadget has the same pattern in its policy and CreateCard methods, so I'll clean those up the same way for consistency. Other gadgets probably repeat it and still need a look. Behaviour doesn't change, so the tests that matter are ones checking that each method's rendered output stays identical.